Our admin list pages repeat the same explicit cast of the page's master to BaseMaster every time they show an alert or build a redirect URL from BaseURL. The cast clutters every error path and handler, is easy to forget or get wrong when a new page is written, and hides the fact that these pages always run under BaseMaster anyway. I want pages to reach JavaScriptAlert and BaseURL on the master directly, with the master typed correctly once. Alerts, messages and redirect targets should behave exactly as they do today.

Right now this page reaches the master by writing ((BaseMaster)this.MasterPage) wherever it needs it. It does this when an operation result fails and it alerts GetErrorMessages(), in each catch block that alerts ex.Message, after the grid load when opResult fails, and when building the redirect in btnInsertPassageType_click and in the row-edit command, where BaseURL is joined with the ExportLineFareType form path, plus ?RowEditId= and the hidden field value for an edit. Other list pages, like ApartmentList and Pos_DeviceConditions_List, follow the same pattern, some with the short BaseMaster and some with MasterPages.BaseMaster.

The cause is the declared type of MasterPage as these pages see it. Every caller has to downcast before it can use JavaScriptAlert or BaseURL. The better fix is probably to have the shared page base, which looks like BaseSeltefenPage for at least some of these pages, expose MasterPage typed as BaseMaster. Then the cast happens once in that class. I could instead add small helper methods on each page or a local variable per handler, but that keeps the duplication and doesn't help the next page. The property typing is what makes every call site shrink, so I need to check how the base class declares MasterPage. If it does not already return BaseMaster, that has to change along with every page that inherits it. Pages whose code still casts will keep compiling, but I want to remove those casts everywhere so the pattern doesn't live on.

Behaviour should not change. The JavaScriptAlert overloads being called stay the same: the single-argument form here, and the forms that take JavaScriptAlertType or an int in other files. The URL strings stay the same character for character. The one subtle point is failure timing. Before, a master that was not a BaseMaster would throw InvalidCastException at the call site, and in the catch blocks that cast would throw again. After, any such failure moves to wherever the base property does its conversion. I need to look at that conversion and decide whether a hard cast there is acceptable, since every page here assumes BaseMaster anyway.

For tests, the first thing to confirm is that the whole web project builds, including the other pages that use this property. After that, a failing save or delete should still show the error alert with the same text. A thrown exception in a handler should still alert its message. The insert button and the edit command should still redirect to ExportLineFareTypeForm.aspx, without a query string for insert and with RowEditId set to the row's hidden id for edit.